The grid display page lists a page's controls in whatever order the Control table returns them after filtering out af_row_id. That order is not guaranteed, so columns can appear in inconsistent order between loads. The grid columns should come out in a stable, predictable order.

Right now the page builds the grid by calling Select on pageInfo.Tables["Control"] with only a filter expression, control_id <> 'af_row_id'. With no sort argument, DataTable.Select returns rows in the table's internal order. That order depends on how the DataSet was filled, so the header cells and row cells built from the controls array have no defined sequence. The fix is to use the two-argument Select overload and sort on the af_row_id column. The Select call is the single point where the order is decided, so the whole grid follows from it.

I should check that the Control table actually has an af_row_id column, because Select throws if the sort column is missing. I also need to confirm that sorting by af_row_id gives the order users expect. A test should load a Control table whose rows are out of order and assert that the header columns come out sorted by af_row_id, with the af_row_id control still excluded.